The menus built by the scene setup code show hard-coded English labels. These include the left menu's shop, card decks and felt colour buttons, and the Facebook friends "please connect" prompt. Players using any other language see English there, even though the rest of the interface is moving to translated strings. These labels should come from the game's localized string table, like the other translated UI, so they follow the player's language. The Facebook prompt should also show the translated text.

Right now `StoreLeftMenu` and the decks and felt-colour builders call `Button` with literal English captions: "Shop", "Card decks", "Felt colour". The friends panel's `pleaseLogin` object is built with `TextChild` and a fixed English sentence. Nothing attaches a localization component to these, so the captions are frozen at build time. The same scene-building code elsewhere is switching to a pattern. It passes a string key such as "MODE_ONLINE" as the button text, then wraps the result in `Localize(..., key)`. That way the object carries the key and gets translated at runtime. I'll follow that pattern here rather than invent another mechanism, so each of these menu buttons resolves text the same way.

For the buttons, the caption becomes the key itself: "POP_UP_TITLE_GAME_SHOP", "MENU_DECKS" and "MENU_FELT_COLOUR". I wrap each in `Localize` with the same key. The label then still reads sensibly as a key if the lookup hasn't run yet, and `Localize` has what it needs. The Facebook prompt is a plain text label, not a button. There I want the text helper that probably resolves the "FB_PLEASE_LOGIN" key, instead of `TextChild` with a literal. I'll check that `Text` returns something with a `.gameObject`, since `pleaseLogin` stores the GameObject. The nearby "Loading..." and the Invite button, plus the decks screen's inner "Use this deck"/"Back" and the felt "Save"/"Cancel", stay literal for now.

The new keys must exist in the string tables for every supported language, or players will see raw key names. A check should confirm that these objects carry the localize component with the right key, and that each key resolves to a non-empty string in each language.